When a reserve card is picked up whose player already has a card in the current deck, the other deck cards are shown as disabled. Dropping the reserve card on one of those disabled cards still starts a swap. That should not happen: only the same player's card should accept the drop.

In the drop handler of DropCardScript, once e.lastPress is found to carry a SelectCardScript, the handler reads _targetUserCardId and goes on toward a swap. It never checks whether the target card is one that the pressed reserve card has marked as off-limits. SelectCardScript, on pointer down, now sets _bSamePlayer and, when it is true, turns on _objDisabled for every deck card whose player differs. It also hides the drop-target objects, but a drop can probably still reach this handler, so the swap confirmation can appear. The simplest guard is to return early when the FormationMainCardInfo under _objDropCard has _objDisabled active. That reuses the same visible state the player sees, so no player comparison is needed here.

Other card types dropped here are not affected, because the check sits inside the branch for reserve cards. The test drags a reserve card onto _objMainCard1. A new team has two cards each for two of its players. Between that drag and closing the reserve list, the test asserts that _imgPopUpChangeConfirm never shows.